The daily chest code no longer matches the enums it uses for unlock results and ad analytics, so it probably fails to build. Its chest ad should also report under the same finish/failure event names as the other rewarded-ad screens, so the analytics line up.

DailyChest unlocks a hero when the chest opens: the knight the first time, a random character after that. It then logs an error if the result's type is PlayerUnlockResultType.Error. After the chest ad it sends EventAdSuccess or EventAdFailure. Every rewarded-ad caller uses a different pair: quests use EventAdSuccess/EventAdFail, revive uses EventAdComplete, double coins uses AdVideoFinish/AdVideoFail, and replaceQuest uses EventAdStart/EventAdCompleteFail. These are probably out of step with the current enums. I am settling all of them on EventAdFinish and EventAdFailed, with the placement string ("chest", "quest" and so on) telling them apart. That seems better than adding more members for each screen.

For the unlock check, I use CannotAfford as the failure value. I still need to check what other failing values PlayerUnlockResultType has, and whether UnlockSpecificCharacter can return any of them. The project should compile, and a chest ad should log one finish or failed event with "chest".